The upgrade description panel code is hard to read and maintain. Local variables have meaningless names such as `num`, and one name is reused for unrelated things: the current upgrade level in one branch and a prerequisite upgrade id in another. Unity object checks are written with explicit `(bool)` casts, which add noise without adding meaning. The goal is a readability cleanup of the panel, in step with similar tidying elsewhere in the project. The panel must behave exactly as it does now, including all displayed text, level numbers, unit previews and prerequisite messages.

`OpenDescripion` takes a `UParam` and a material, sets the icon material, and fills the title, description and unit preview text. It stores `uPar.GetVal()` in a local called `num`. That value appears in the title as "level/maxVal". When the upgrade is a unit, the value is bumped: it becomes `maxVal` for premium upgrades, and 1 when it is below 1. The bumped value is then passed to `UnitLoader.FindUnitByUpgrade` twice, once for the current level and once for the next. Further down, inside the prerequisite branch, a second local also called `num` holds `(int)uPar.previous`, an upgrade id that is only used to build a `tUpgrade_` translation key. The two `num`s mean unrelated things, and a reader has to keep track of which scope they are in.

I will rename the first to `level` and the second to `previousId`. Both names say what the value is, and the identical name for two different concepts goes away. I also want to remove the `(bool)` casts on `icon`, `unit` and `priceText`. These are Unity objects, so the implicit bool conversion does the same null-or-destroyed check the cast performs. Writing `if (unit)` means the same thing and reads the same way as the rest of the project. I won't rewrite these as `!= null` checks. Unity's overloaded equality would cover destroyed objects too, but the implicit conversion is the idiom the neighbouring code is moving toward, for example `if (param && ...)`.

The edge cases are all about keeping the semantics identical. The `level` variable is still changed in the premium and below-1 branches. The title line is built before that change, so it still shows the raw value and keeps the `level > 0` guard. The second unit lookup still uses `level + 1`, and its label still shows `(level + 1)` in parentheses so the number is formatted as an integer rather than concatenated. `previousId` has to stay an explicit cast of `uPar.previous` to int, so the translation key keeps its numeric form. Since `uid` is a field assigned from `(int)uPar.id`, I leave it as it is.

This is one step in a wider cleanup of the same kind. `UParam` and other files get similar treatment: awkward `!(x != null)` checks become `x == null`, and `num`, `flag` and `list2` become descriptive names. Nothing outside this method depends on these locals, so no callers need to change. The method name's spelling, `OpenDescripion`, stays untouched, because other objects or scenes may refer to it by name.

Because behaviour must not change, a test should open the panel for a few upgrade states and compare the title, unit and description text against the current output. The cases are: level 0, a mid-level value, a premium unit, a unit whose next level has no matching unit, and an upgrade whose prerequisite is not met, where the `tNeedUpgrade` line with the prerequisite name and level should appear.